Two overlapping calls to the Info table's SyncItems can both get past the "sync in progress" check and run at the same time. Each then marks, fetches and deletes rows alongside the other, which can leave the table inconsistent. A second call that arrives while a recent sync is running should be turned away with -1. The same protection is wanted for the other per-table sync classes.

Today SyncItems reads Constants.dblckIsInfoSyncInProgress and the recorded start time, and returns -1 only when a flag is set and the start is under 30 minutes old. It then awaits IsItemsModifiedSinceLastSync, and only after that await does it set the flag and start time. Because of that await, two callers can both read the flag as clear before either writes it. Nothing makes the read and the write one step.

My fix is to make the check and the claim a single critical section. The await is what opens the gap, and C# does not allow an await inside a lock, so I cannot wrap the whole sync in a lock. Instead, a static lock object covers only the flag test, the early -1 return and the setting of the flag and start time. Everything that awaits stays after the lock, inside the try. Each class gets its own lock object, because each one guards its own table flag.

This has a side effect: a run that finds no changes now holds the flag until the finally. So the finally must reliably clear it, and I still need to confirm that it does on every path. The comment about the check order has to be updated to match. The 30-minute stale-flag rule stays as it is.

A test should start two SyncItems calls at once and assert that exactly one of them proceeds. It should also check that after a no-change run the flag is clear again, and that a flag older than 30 minutes does not block a new call.